Regenerating the sieve table texts leaves stray objects behind. Running "create all text" twice duplicates the per-layer labels. Deleting rows or clearing stones removes only one label per stone. When a stone is moved to another sieve row without text, its circle keeps the old size. Every label a stone owns should be replaced or removed with it, and the stone's circle should always match its new row.

The text-creation loop deletes `currStone.Text` and then writes one label per entry in `layers`, overwriting `Text` each time. Only the last label stays tracked, so the labels on the earlier layers (diameter, carats, description and so on) are orphaned. A second run adds a fresh set and leaves the old ones in the document, and row deletion, `Delete` and `Clear` never reach them. I give each stone a list of its extra text ids. Each time the loop moves past the first layer, it pushes the previous `Text` into that list. `DeleteTexts` removes the listed objects and empties the list, and I call it next to every place that already deletes `Text` except the no-text paths in `UpdateStone`. I prefer this to searching layers for matching objects, because that would also pick up unrelated geometry.

In both `UpdateStone` branches, the no-text path only deleted the text and never called `currStone.Replace(doc, circle, hatch)`, so the circle kept its old radius. It now calls it in both places. `UpdateLayer` should also move `TextEntity` labels, not only text dots. Tests should check two things: after two calls to `CreateAllText`, each layer still holds exactly one object per stone, and after an update without text the circle has the new radius and `Text` is gone.